The settings enums use inconsistent, awkward member names, such as EnumDecimalPlaces.Automatic and Mid, MeasurementUnitEnum.Mils, and long "AfterTenSeconds"-style interval names. We want clearer, consistent enum member names across the settings code. The displayed descriptions and the underlying values must not change.

Right now FillDecimalPlacesDescription maps EnumDecimalPlaces.Automatic, Low, Mid and High to their resource strings. "Automatic" does not match what the option means: its label is settingsexport_act_digits_from_appl, which takes the digits from the application. "Mid" is also inconsistent with its medium label. The fix is to rename the members to FromApplication and Medium, and to do the same kind of tidying in the sibling settings view models: Mils becomes Mil, the mode names become Standard and Continuous, and the interval members become Ten, Twenty, Fifty and Hundred. Every resource key stays as it is, so the UI text is unchanged.

Renaming members and keeping their values is better than adding aliases, because the description dictionaries are keyed by the enum. Two members with the same value would collide on Add. The enum definitions and every other reference in the project have to change together. I should also check whether these settings are stored by member name rather than by number. If they are, the old names need a mapping when loading. A test should confirm that each dictionary has one entry per member and that each label is unchanged.